The hidden-object level's starting bonus score is hard-coded as 500 in two places: at level start and after a hint is used. The Associations and AssociativeSeries levels do the same on hint use. Tuning the bonus means hunting down every literal. Make it one shared, configurable value so all level types stay consistent.

In the HO level class, m_bonuseScore is set to the literal 500 in two places. One is the level-reset path, where m_currentScore, m_bonuseHint and m_scoreBoneseFactor are also reset. The other is the hint-click handler, right after ++m_hintCount and OnHintButtonClick. The AssociativeSeries and Associations level classes reset m_bonuseScore to the same 500 in their hint handlers. Since the number is repeated, a balance tweak could easily miss one spot and leave the level types scoring differently.

Other named values like FIRST_LEVEL_ENTER already live on ApplicationContainer.Instance.GlobalConst, so I'll add BONUS_SCORE there, keep it at 500, and read it everywhere instead of the literal. The Associations file goes through Singleton<ApplicationContainer>.Instance, and I'll keep that style there. I'll also grep for any other literal 500 tied to the bonus, perhaps in decay logic. A test should check that m_bonuseScore equals BONUS_SCORE both after level init and after a hint in each level type.